The player-loop test class mixes two concerns: tests of frame and thread scheduling, and a test of MonoBehaviour message order and destroyed-object null semantics. The player-loop tests should cover only loop and threading behaviour. Lifecycle coverage should live with the other object-lifecycle checks, so each suite has a clear scope.

Today PlayerLoopTests ends with a nested Probe MonoBehaviour and a fact that goes through EngineLoop. It adds Probe to a new GameObject, waits two frames, destroys the object, and waits two more frames. It then asserts that the calls arrive as Awake, OnEnable, Start, Update, OnDisable, OnDestroy, and that probe == null afterwards. Update records itself only once, so the order stays stable however many frames pass. None of that is about the player loop's threads, which is what the rest of the class checks.

I am dropping both the test and the Probe class rather than trimming them, because Probe exists only for this test. The threading facts above it stay exactly as they are. Before I delete anything, I still need to confirm two things. First, that nothing else in the file references Probe. Second, that equivalent lifecycle and destroyed-equals-null coverage lives, or is being added, elsewhere, so the message order is still pinned down. Once the test is gone, the List and Object usages in this file may be left unused, which is also worth a check.